The component class carries a lot of redundant casting. Members of the class are reached by casting `this` to its own interfaces (`IProperties`, `IPerformer`, `Iepid`), and integer literals are wrapped in casts like `(int)0` or `(ushort)0` that add nothing. This makes the property, method and event code harder to read and review, and it hides which casts actually matter. I want these redundant casts gone, leaving calls and assignments in plain form. Behaviour must stay exactly the same: same overloads chosen, same values stored, same members invoked.

Right now the class reaches its own members through interface casts in many places. `setDefault` reads `((Iepid)this).InstanceName`. The `Name` setter writes `((IProperties)this).Changed`. The refresh loop calls `((IProperties)this).OnPropertyChange` and `((IPerformer)this).OnModeChange`. Method setup passes `(IPerformer)this` to `SetOwner`. Action handling calls `((IProperties)this).setProperty` and `((IPerformer)this).getEventByID`. The indexer read goes through `((IProperties)this)[index]`. Literals get the same treatment: `(int)0` for `ControlID`, `PageID` and the `ID_Left`/`ID_Top` descriptors, and `(ushort)0` in the text lookup. None of these casts changes meaning, provided the members are public, implicitly implemented ones on the class. They are just noise.

The key thing I have to confirm before dropping the interface casts is how the interfaces are implemented. If any of `Changed`, `OnPropertyChange`, `OnModeChange`, `setProperty`, `getEventByID`, `InstanceName` or the indexer is an explicit interface implementation, the cast is required, and removing it either fails to compile or silently binds to a different member with the same name. I'll check each declaration in the class. I also need to check that no field or base-class member named `Changed` exists that would shadow the property, since `Changed = true` must still hit the same setter. The comment above the indexer read says it goes through the indexer so the value is refreshed from the ActiveX control. So `this[index]` has to resolve to that same indexer and not some other one.

For `SetOwner(this)`, the parameter presumably accepts `IPerformer`, and the class implements it, so the implicit reference conversion picks the same target. I should still check whether `SetOwner` has overloads taking `object` or another interface the class also implements. If it does, dropping the cast could change which overload wins or make the call ambiguous.

For the literals, `0` is already an `int`, so removing `(int)0` is a no-op. That holds for the `ControlID`/`PageID` assignments and for the `clsPropertyDesc` constructor argument, where the boxed type stays `Int32` if that parameter is `object`. The `GetText(objUIType, 0)` case needs more care. A constant `0` converts implicitly to `ushort`, so it compiles against a `ushort` parameter. But if `GetText` also has an `int` overload, the call would now bind to that one. I'll verify the overload set. The later call `GetText(objUIMethod, (ushort)index)` keeps its cast because `index` is an `int` variable and the cast there is needed.

I'm deliberately not turning this into a broader refactor. I won't rename methods, convert explicit implementations, or touch the casts that really do something, such as the `as clsPerformerProp` conversions and `(ushort)index`. The goal is purely readability with identical IL-level behaviour wherever possible, so reviewers can trust the change at a glance.

Nothing outside this class should need to change, since only call sites inside it are affected. For verification, a test should create the component and call `setDefault`. It should then check that the `ID_Name` property equals `InstanceName` and that setting `Name` flags `Changed`. It should confirm that the property-refresh path invokes `OnPropertyChange` for indices 1 through `PropertyCount - 1` along with `OnModeChange`. It should also check that `ID_Left`/`ID_Top` default to an `int` zero and that the type description text matches what the `ushort` lookup returned before.